In the AI player's draw decision, the scratch list that holds a copy of the hand plus one candidate tile has a confusing name, `miliarTileList`. It means nothing and reads like a typo, and it appears in two near-identical branches. Anyone reading the code to learn how the AI chooses between the centre tile and the discarded tile has to work out what the list is for. The variable should get a name that says what it is: a trial copy of the hand. The AI's behaviour must not change.

In both draw-decision branches of PlayerAI, the code copies `myTiles` into a new list and adds `centerTile`. It runs `logic.Play(joker, ..., false)` on that list to get `hand1`. It then builds a fresh copy, adds `discardedTile`, and runs `Play` again to get `hand2`. `comparator.Compare` decides between the two, and in the branch shown a positive result draws from the discarded tiles. The comment already says each source is tried on a copy so the real hand stays untouched. The variable name `miliarTileList` is what fails to say that. Its meaning is unclear, so I'm renaming it to `trialTiles`.

I'm keeping the structure exactly as it is, reassignment of the same variable included. The second `new List<Tile>(myTiles)` is what makes sure the discarded-tile trial does not also carry the centre tile. Merging the two branches into a helper or cutting the duplication would be a reasonable follow-up. For now I only want a name change with no effect on behaviour, so the review stays trivial. The identifier is local to each block, so renaming it in both places cannot collide with or shadow anything else.

The same naming cleanup is going on elsewhere. In the Okey logic, `setsWithoutJoker` and `comparableSetsWithJoker` become `sets` and `setsWithJoker`, and `comparableRuns` becomes `runs`. In `Tile.Joker`, the local `falseJoker` becomes `joker`. In DragHandeler, `smallSize` becomes `bigSizeScale`, and its doc comment is updated to match. No test should change. Existing AI decision tests, if there are any, should pass unchanged. A compile check should confirm no stale references remain.